The audience blob generator is hard to read because its locals carry meaningless names like num, num2, vector, vector2 and vector3. To follow the grid layout or the prefab choice, a reader has to keep track of which is the lower corner, which is the upper corner, and which is the moving spawn position. The same problem shows up in the stage area lookups and in the stage test helper. The wanted outcome is that these methods read clearly, with locals named for what they hold. Scene output, spawn positions, prefab choice and gizmo drawing should all stay exactly as they are.

Right now the grid method in AudienceBlubGenerator sets up several locals. Two Vector2 values hold the lower and upper corners of the area around the origin, built from half of size. A Vector3 starts at the lower corner at height upPivot and walks across the grid. There is also an int counter that goes up with each spawn, and an int holding particles.Length. Each step adds a random spacing from xRandomRange to x. Once x passes the upper corner, the method subtracts the full width, keeping the overshoot, and moves z forward by rowDistance. It stops once z is no longer at or below the top edge. CreateParticle scales Perlin noise by the prefab count and clamps it to the last index. OnDrawGizmos draws a wire cube 3 units tall, raised by half that height. The logic is fine. The trouble is that num, num2, vector, vector2 and vector3 say nothing, so the existing comments have to do all the explaining.

These names follow a mechanical pattern: a type name with a number after it. They never reflect meaning. My fix is to rename each local after its role. The corners become min and max, the walking point becomes position, the counter becomes spawnCount, and particles.Length becomes prefabCount. In CreateParticle I use prefabCount and noise, and in the gizmo I use height. I considered pulling the corner math or the index calculation into helper methods. I'm not doing that: the methods are short, helpers would spread the logic out, and I want a change a reviewer can confirm keeps behavior identical.

The same pattern shows up elsewhere, so I'm fixing those spots together. In BaseStageArea, a local called transform hides the component's own transform property, so I rename it to part. The camera index loop and the Array.FindIndex result get cameraIndex and foundIndex. In StageTest, the array called emotions actually holds EmoteCharacter prefabs for stageFlow.CharacterPrefabs, so characters fits better.

I need to keep every expression the same apart from names. The overshoot step should still add min.x times two. The exit test should keep its exact negated comparison of z against max.y. The Min and RoundToInt order in the index calculation must not change. In OnDrawGizmos, the local size still hides the field, and I keep reading the field through this.size so the cube's dimensions don't change. Whether a zero lower spacing bound or a non-positive rowDistance should be guarded against is a separate behavior question. A rename shouldn't decide it.

Because nothing should behave differently, a test should lock down behavior rather than names. With UnityEngine.Random seeded to a fixed value, the generator should produce the same number of particles, at the same x and z positions, with the same prefab indices as before. The documented case of three prefabs and a noise value of 0.5 should still pick index 2. The stage area lookups should still return the same part, cameras and custom target for the same inputs.